When loading the saved accessory for each character, the code stores it into `_savedEquiped` using the bare indexes 0 and 1 and relies on comments like "horse" to say which character each slot belongs to. Readers cannot tell which slot maps to which character, and a change in character ordering could quietly put accessories on the wrong character. The slots should name the character they belong to.

The loading routine reads "settings-acc-char0" and "settings-acc-char1" from PlayerPrefs. For each one it looks the value up in `_allItemsByServerId` and writes the item, or null, into `_savedEquiped[0]` or `_savedEquiped[1]`. Null is written when the value is "empty", an empty string, or an id that is not known. Nothing in the literals ties 0 to daddy or 1 to horse except the nearby comment and the variable names `lastSavedDaddy` and `lastSavedHorse`. I'll index with `(int)Chars.DADDY` and `(int)Chars.HORSE` instead, using the `Chars` enum so every slot says which character it belongs to.

This is worth doing only if DADDY casts to 0 and HORSE to 1. The PlayerPrefs keys still use the suffixes 0 and 1, and I leave them unchanged so existing saves keep loading, so I need to confirm those enum values against its declaration. All six assignments, covering the matched-item, unknown-id and null-string paths, have to change together. Other places in this class that still use raw indexes on `_savedEquiped` probably need the same treatment. A test should save an id under each key and check that it lands in the matching `Chars` slot. It should also check that "empty" and unknown ids still give null.